Several bugs in the Bybit connector need fixing. A successful order cancel is reported with Status Failed instead of Canceled. A conditional stop order gets two cancel messages, the second one marked Failed. The short-position liquidation price goes wrong because extra margin is divided by the signed position volume. A "BTCUSDT" code is split into root "BTCU" instead of "BTC". Together these cause cancelled orders to show as failed, give misleading liquidation prices for shorts, and mis-map USDT symbols. All four should behave correctly.

The first two problems are in the cancel handling. When the cancel succeeds, the code sends Type Canceled with Status Failed, and the comment even describes that as the success case. Downstream this probably makes a real cancel look like an error, so the status should be Canceled. In the stop-order branch, the code sends Canceled/Canceled and then drops through into the fallback call that sends Canceled/Failed. I'll return right after the stop-order message. Guarding the fallback with an else would also work, but an early return is simpler and makes the fallback cover only orders that skip that branch. Orders that don't take the stop-order branch still get the Failed message as before.

For the short liquidation formula, a short position's Volume is probably negative. In that case marginDiff / position.Volume flips the sign and pulls the price down. The comment says extra margin should push it up. Using Math.Abs(position.Volume) fixes this. The long branch also deserves a look, to confirm it assumes a positive volume.

For symbol parsing, "USDT" has four characters, but the code slices off only three with [..^3]. It should use [..^4]. The "PERP" branch next to it needs the same length check.

Tests should cover four things. A successful cancel emits exactly one message with Status Canceled. A stop-order cancel emits exactly one message. A short with entry 100, leverage 10 and maintain margin 0.005 gives 109.5 with no extra margin and a higher value with positive margin, whatever the sign of the volume. "BTCUSDT" parses to ("BTC", "USDT").